The route-management test class is concrete and holds its own facts, yet the spot tests and the reader-communication tests inherit from it to reuse its setup and helpers. As a result, xUnit runs every route-management fact again under each derived class. This multiplies run time, repeats failures under misleading class names and makes results hard to read. Each test should run exactly once, under the class that declares it. The derived test classes must still have access to the shared form setup, node lookup and seed data.

LineTests currently does two jobs. It holds the shared setup: the frm_Line field, selecting a route in tv_Menu through the private static Find helper, and seeding cards and routesetting rows. It also declares the route-management facts themselves. LineSpotTests and DataComTests derive from it only for the helpers. xUnit discovers inherited [Fact] methods, so every LineTests fact also runs as a member of both derived classes. DataComTests inherits them through LineTests directly. The suite repeats work and reports the same failures several times.

I will split the class in two. An abstract base keeps the field, the setup and the seed helpers, and LineTests becomes a thin concrete class that derives from it and keeps the facts. Find changes from private to protected so that derived classes can still reach it. LineSpotTests then derives from the base, not from LineTests. DataComTests gets the same treatment: its helpers move into an abstract base built on the line base, and its facts stay in the concrete class. Because no base has facts, each fact runs once.

I considered two other fixes and rejected both. Copying the helpers into each class would duplicate code. Marking facts as skippable in derived classes would be fragile. DbHelperList, which sits among the facts in LineTests, is a plain query helper with nothing route-specific in it, so it belongs in TestBase next to Scalar and Count. Another test that builds the same query inline can use it too. Other classes that inherit from LineTests or DataComTests probably exist and still need a look. After the split, each fact name should appear once in discovery, and the spot and reader tests should still compile against the protected helpers.